Entity classes in the DBM layer report inconsistent domains from their primary-key types. CATes returns Az, while others return values such as Sharded, Tenant or Context. They also lack the standard LINQ-to-SQL table mapping. Every entity should report the ERP domain and carry a standard table mapping matching its DbTable name, so that routing and mapping behave uniformly.

Today CATes's nested primary-key type implements Domain as Domain.Az. Sibling entities use a scattered mix: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. The class also declares only the custom DbTableAttribute for "dbo.CATes". Anything that dispatches on the PK's Domain therefore treats tables of the same ERP database differently. Anything that reads System.Data.Linq.Mapping.TableAttribute cannot find these entities at all.

I'm fixing both at once and the same way in each entity. Domain becomes Domain.ERP. I also add a System.Data.Linq.Mapping.Table attribute whose Name is the same "dbo.CATes" as the DbTable entry. I'm keeping DbTableAttribute rather than replacing it, because the custom tooling probably still relies on it. The two names must match exactly. The other entity files need the identical edit, and I should check whether the now-unused enum members can go. A test should reflect over every DbmEntity and assert two things: its PK reports Domain.ERP, and its Table name equals its DbTable name.